The methods that read the stored "tagsFile" and "constantFile" contents put the file text into a temporary local variable only to return it on the next line. This is needless noise in otherwise simple code. The methods should return the read result directly, with identical behavior.

In both branches where checkFileExists equals ExistenceCheckResult.FileExists, the code gets the file from folderSqData, awaits file.ReadAllTextAsync() into a local named content, and then returns it. The local adds nothing. It is not logged, checked or changed, so it is only a redundant step. Returning the awaited call directly says the same thing in one line. I keep the await rather than returning the task itself, because these methods are async and already await GetFileAsync. The value returned and the timing of any exception stay the same. The else branches and the surrounding existence checks stay as they are.

This is a pure readability refactor, so behavior should not move. A test worth keeping would confirm that each method still returns the exact file text when the file exists. The else path is left alone, so its current handling stays as is.